The web client's server-reply handling reads response fields by hand-typed string keys ("P_KEY", "SID", "COMPRESS", "SIGN", "VERSION"). A typo there would fail silently, and renaming a field would not be caught at build time. The chunked-reply loop also uses cryptic local names, and a "send" name holds data that was received, which makes the reassembly logic hard to follow. I want field lookups to go through the container's own named constants and the locals renamed to say what they hold. Behaviour must stay exactly the same: same fields read, same chunk joining, same decryption path.

Today the client pulls values out of `minfoCont` with literal strings. After the key exchange it calls `GetValue("P_KEY")`, `GetValueNum("SID")` and `GetValueNum("COMPRESS")`. In the version check it reads `GetValue("SIGN")` and `GetValue("VERSION")`. `infoBoxContainer` already exposes name constants: `mFieldName` for ordinary fields, plus `mContName`. Any other code that goes through those constants stays tied to the container's definitions, while these call sites repeat the text by hand. A misspelled key would probably just come back empty. For `SIGN` and `VERSION` that would not even surface as an error, because an empty SIGN leaves `SignHash` untouched and an empty VERSION is turned into "0".

So I switch each lookup to the matching constant. P_KEY, SID, COMPRESS and SIGN come from `infoBoxContainer.mFieldName`. VERSION comes from `infoBoxContainer.mContName.VERSION`, since that is where the container defines that name. The one thing I have to confirm in the container is that each constant resolves to exactly the string the server sends, with the same casing. Otherwise a lookup that works today would quietly start returning nothing. I would rather reference the existing constants than add new ones in this file, because the point is a single source of truth for field names.

The second problem is readability in the chunked receive loop. `acrtring` holds the length of the current reply chunk and `arsend` holds how much is already collected in `Received`, but neither name says that. I rename them to `chunkLength` and `receivedLength`. The logic stays as it is. If the last element is null, the marker is dropped by decrementing the length, `Received` is resized, and the chunk is copied in with `ConstrainedCopy`. If the reply is complete and nothing was collected yet, `Received = Send` is used directly. Otherwise the final chunk is appended whole and the loop breaks. Both lengths are still recomputed every round, as the existing comment requires, because chunks differ in size.

In the two file-handling paths, the decrypted reply text is stored in a variable called `SendTemp`, which suggests outgoing data. I rename it to `ReceivedText` in both places. The order is unchanged: `pCompressMode` is still set before `TypeXML_String` is assigned when `CompressAll` is true. In the download method I also collapse the declare-as-null-then-assign of `infKrypt` into one initialisation. That changes nothing, because nothing reads the variable between the two lines.

A few edge cases stay exactly as they are, and I leave them alone here. `Send[chunkLength - 1]` still assumes a non-empty reply. `Convert.ToInt32` on a non-numeric SIGN still throws into the catch. The `CompressAll` branch and its `else` both still assign the same text. Tightening any of those would be a behaviour change and does not belong in a rename pass.

For tests, I want to pin that each constant used here equals its former literal: P_KEY, SID, COMPRESS, SIGN and VERSION. That is the only way this refactor could alter behaviour. A reassembly test should feed the loop a sequence of null-terminated chunks followed by a final one and check the joined array's length and order. A single complete reply should come back as the same array instance. A version reply with empty SIGN and VERSION should still produce "0" and leave `SignHash` unchanged.